The shared base class for design-time blocks with a replaceable trigger port, its descriptor holder and its block type all carry opaque names (FNM, JNM, RNM). Readers of blocks like RdmReceiverDesignTimeBlock cannot tell what they inherit or configure. The names should describe the role, with behaviour unchanged.

RdmReceiverDesignTimeBlock derives from FNM and sets JNM.UseOuterPort to true in its constructor. Those two names say nothing. FNM is a DesignTimeBlock that manages a replacement execute port and remembers the original port modes. JNM holds the UseOuterPort and ExecuteReplacement descriptors. RNM is the BlockType that puts UseOuterPort ahead of the other properties. The code works, but every reader has to dig through the base file to learn that all of this is about the trigger port. I am renaming them to TriggerPortDesignTimeBlock, TriggerPortDescriptors and TriggerPortBlockType. That is a pure rename: no constructor signatures and no descriptor values change.

Every user has to move with it, or the build breaks. That means SendMail, Script, PersistentRdmCommand, ContentObjectPropertyReader and this receiver, plus any other blocks or block-type declarations, which still need a search. The descriptor identifiers stay as they are, so saved workflows should probably load as before. The test to pin down is that the build succeeds and that existing workflows still show and toggle the outer trigger port the same way.